Two of the scroll and tweet-bonus tests fake the game's progress. They write "RoomEvent_201" into the save's flags by hand so that the tweet bonus is open to the player. The bonus then looks available without the game ever reaching it. These tests should reach that state the way a real player does: a new install clears its first dungeon and comes back to the room's idle state. Then the tweet bonus and the scroll detail are checked against real progress and not against a flag the test planted.

Both tests start from a plain room. AScrollsDetailCreatesItsSpellAndSharingItBringsTheTweetBonus uses RoomMenuTests.Room(), and AFreeTweetFromTheRoomBringsTheTweetBonus uses TestGame.BootToRoom() plus a few frames. Each then sets Flag "RoomEvent_201" to "true" so the tweet bonus is open. In the real game, room event 201 plays on the return from the first cleared dungeon. The hand-set flag skips that event's Lua entirely, so the tests never check that the event runs or that it leaves the game in the state the bonus depends on.

I'll add a small helper to this file, FirstDungeonCleared. It boots with DungeonRunTests.BootToRun(), clears the tutorial dungeon, and waits a few frames. The clearing walk, both floors and the big-reward chain back to RoomIdleState, is being moved out of the dungeon-clear test into an internal ClearTheTutorialDungeon so that other test classes can reuse it. I won't copy the drag paths here. The scroll test still calls ExcuteGetLockDungeonID(1) itself, because that call stands for the lock dungeon a cleared level-1 dungeon leaves. It is not the flag, so it stays.

In the free-tweet test, I'll assert that the log contains "cfuncname:RoomEvent.RoomEvent_201.OnEnter". That pins down that the event really played rather than being assumed. The check that the free tweet button is active stays, now on the post-clear room. One thing I don't know for sure is whether the room's Lua opens the free tweet button again on the return from a dungeon, and not only on the first entry. The assertion on freeTweetBtn will catch that if it doesn't. The rest of each test, the postToTwitter window and the bonus, stays as it is. I'll also fix the free-tweet test's comment so it says event 201 plays on the return from the first cleared dungeon.